GenerateModel exposes its state through paired methods that share one name: a call with no argument reads the value, and a call with one argument stores it. Examples are PrintForm() and PrintForm(form), SummaryTable(table), TitleCaseAlias() and Alias(). In the builders that fill the model, this makes a plain store look like an action and a plain read look like work being done. I want these values to be ordinary properties under their current names, read and assigned with normal syntax. Generation behaviour must not change, including the order in which things are stored and then read.

In BuildSetupForm the model is filled step by step. The code calls model.SummaryTable(table), model.PrintItems(this.FormRegistry) and model.PrintForm(form), and later reads model.PrintForm() for SetPackageNo. TitleCaseAlias() and Alias() are read to build the table name and the run key, and the inner method stores the key column through model.PrintColumn(column). Each of these is really a field-like value behind a get/set method pair. That is why the code reads oddly and why the comment has to explain that PrintForm() is read only after PrintForm(form) has stored it. As properties they keep the same names, so callers only need to switch to assignment and member-access syntax. I prefer that to renaming them as GetX/SetX pairs, which would spread new names across every builder.

The ordering still matters. PrintForm has to be assigned before it is read for SetPackageNo, and moving a statement would change results, so I convert each call in place and reorder nothing. Any logic inside the current setter methods has to be carried into the property setters unchanged. Whether any exists still needs a look. Not every member becomes a property in this pass: KeyColumn3 is still called as a method in the column-set builder, so I leave it alone.

Other builders use the same members: the detail form, the menu and account setup, and the column set. A property cannot share a name with the old methods, so every call site has to move together, and the compiler will catch any I miss. A test should run BuildSetupForm and check three things. SummaryTable must be the created table and PrintItems must be FormRegistry. PrintForm must be the form that SetPackageNo received. It should also check that PrintColumn holds the primary-key column, and that the run key is still built from Alias when KeyType is 2.